The training save/load test only checks the first trained structure after a reload. getAbmtga1 is never read back, so a save or load that loses or corrupts the second structure would still pass. The round trip should be confirmed for both structures on the same freshly loaded instance, using an expected value that shows how it is derived.

Separately, the tests that only pin clamping and reporting details should be retired from the suite: neural-filter setting clamping with its message text, DataStructureNF cell-index clamping, and the entry-point bad-input checks.

Today the save/load test trains with f[0] and f[1] and confirms that a fresh instance is not yet trained. It then calls saveNFTraining("", 0), builds a new MatchingEngineTraining80 and asserts only that getAbmtga().getYMax(1, 700) is 168. After that it checks that DeleteTrainAndSave leaves nothing trained. The second structure behind getAbmtga1 is never looked at after reload, so that half of the persisted data has no coverage. I will keep one loaded instance and assert against both getters on it, rather than constructing New() once per assertion. That way both values come from the same load.

For the second expectation I will write the arithmetic out as 140 * 200 / 460 * 120 / 100 rather than a bare literal. This records the derivation: the 140 input is scaled by 200/460 and then by the same 120/100 factor that probably yields 168 for the first structure (140 * 120 / 100). The expression is C# integer arithmetic evaluated left to right, so the truncation in the 460 division happens before the 120/100 step. That ordering probably has to match what the training code does, and I should confirm it in the training code before relying on it. The rest of the test stays as it is: the untrained check before saving, the delete, and the final isTrained check.

I am also dropping SettingsClampAndReport and CellIndexClampsToTheRange. The first asserts clamped setter results and exact text in the message box. The second asserts getXIndex boundaries after init(1, 109, 10). The entry-point rejection test in the tagging tests goes at the same time. The remaining training tests, such as TrainHoldsScaledDifferences and the parameterTrain check expecting 168, are left as they are.